The sprite lookup setup in AssetManager's OnAwake copies spriteReferences into a local alias called array and then works through that alias. The extra name makes the loop harder to read. I want the setup to use the field directly, with no change in behavior.

OnAwake assigns spriteReferences to a local array. It sizes spritesDictionary from that local's length and loops over it. Each sprite's name becomes a key. If a name is already present, it logs an error naming the duplicate and calls Debug.Break. The local does nothing useful. It only adds an indirection, so a reader has to check that array and spriteReferences are the same thing. A short alias would be a reasonable choice in a hot path, but this runs once on awake.

I'll replace every use of the local with spriteReferences and leave the logic alone. The capacity hint, the ContainsKey check, the error text and the Debug.Break call should all stay the same. Null behavior also stays the same: a null array or a null element would throw in both versions, and this cleanup isn't the place to change that. Nothing else should need touching. If there's a test, it should check that the dictionary ends up with one entry per unique sprite name and that a duplicate still logs the error.